In the password set/change routine, the request body object goes by the one-letter name `p`, which is hard to follow next to `account`, `device`, `data` and `credentials`. Rename it to something descriptive so the method reads clearly. Request content and endpoints must not change.

Right now the method builds a JObject named `p`. It always holds `new_password` and `keep_current_session` set to "1". It also gets `old_password` when the call is not the initial one. Then it goes to Authenticated, either as `auth_social_set_password` or as `auth_change_password`, with "POST". All the nearby locals have full names, so `p` is the odd one out and makes the call harder to scan. I'll call it `parameters` to match the role it plays in the Authenticated call.

This is only a rename. The keys, their values, the `initial` branch and the endpoint choice all stay as they are. The other uses of the variable are in the same few statements, so nothing else in the method has to change. No other files change alongside this one, and I still need to check this method for clashes with the new name. No behaviour changes, so existing tests of the password flow should pass as they are. At most, a test could pin down that the request body still carries the same keys in both branches.